Option views show parameters without the user units chosen in the user unit manager, so a value on an option page can appear in a different unit from the same value elsewhere. Option view models need a way to turn on user units. Once on, every user-unit parameter in the view should take the manager's unit, including parameters added to the view later.

The option view model base exposes a ViewParameters collection, and the subclasses fill it through InitialiseMain. Nothing in the base connects those parameters to the user unit manager, so a parameter that implements IUserUnitObject keeps whatever UserUnit it had before. I want an opt-in switch rather than always-on behaviour, because some views probably handle units themselves. When the switch is set, it applies units to everything already in the collection. It also subscribes to CollectionChanged so that parameters added after that, for example once InitialiseMain runs or as menus load, get their unit too. Turning the switch off only unsubscribes. It does not restore earlier units. Setting the switch to its current value returns early, which avoids subscribing twice.

There are a few edge cases. NewItems is null on Reset and Remove, so the handler passes null and the helper returns early. The manager is fetched with TryGetInstance, so if no manager is registered the helper does nothing instead of throwing. I filter with OfType and a type check, and materialise the list before assigning, so that setting UserUnit cannot disturb the enumeration. A test should cover three things: existing parameters get the manager's unit when the switch is turned on, later additions get it too, and nothing changes after the switch is off or when no manager is registered.